The work-with and selection user controls, such as vwAssetUserControl and its siblings, each expose WorkWithMode, FillMethod, FillByRow and SelectedRow as plain public properties. Callers therefore cannot handle them through the shared Deklarit.Practices.CompositeUI.IFilteredView contract. These controls should satisfy that interface so generic code can set the mode, fill method and filter row, and read the selected row, without knowing which concrete control it holds.

At present, vwAssetUserControl has four public properties. WorkWithMode is write-only: it stores m_WorkWithMode and rebuilds the title. FillMethod is write-only and stores m_FillByMethod. FillByRow is write-only: it stores m_FillByRow and refreshes the SmartPartInfo. SelectedRow is read-only and returns m_RowSelected. These match IFilteredView by name and shape but are not bound to it. VB requires an explicit Implements clause on each member, so even with "Implements IFilteredView" on the class (which still needs a check), the interface members would stay unsatisfied and the class would not compile. I add a fully qualified Implements Deklarit.Practices.CompositeUI.IFilteredView.X to each property. Full qualification avoids depending on an Imports that may be missing in this file.

I keep the property bodies as they are. A separate interface-only implementation that forwards to the public members would just duplicate code. The accessibility must match the interface: write-only for WorkWithMode, FillMethod and FillByRow, read-only for SelectedRow. The same binding is needed on the other controls that share this pattern. Those include eaMobileMaintenanceWorkWith, vwMissingStockByLocationUserControl, vwReportsEmployeeUserControl and sAssetViewUserControl. Some of them can use the short IFilteredView name. A test should cast each control to IFilteredView, set the three properties through the interface, and confirm SelectedRow reads back m_RowSelected. It should also confirm that the title still changes when WorkWithMode or FillByRow is set.